When a report has no completed, exported or created date, reading displayLocalDateTime1 throws an InvalidOperationException rather than giving text. Anything that shows this value fails on such a record. It should return "Created: " with no date in that case.

displayLocalDateTime1 checks each date in turn: it uses the completed date first, then ExportedDateTime, and otherwise falls back to LocalCreatedDateTime. The fallback reads LocalCreatedDateTime.Value without checking HasValue. So when all three dates are null, the nullable throws InvalidOperationException, and the doc comment even records this. A record with no dates set is probably rare, but it is possible. Throwing from a property getter is a bad fit for display text, because the failure shows up wherever the string gets bound or read.

The smallest fix that matches the other branches is to guard the last one with HasValue and add string.Empty when it is null. The "Created: " prefix stays, and I won't add a placeholder like "unknown", which would bring in new wording. The completed and exported branches, and their dd/MM/yyyy format, stay as they are. The doc comment needs to say the all-null result is "Created: ". A test should check that all-null dates give exactly "Created: ". It should also check that a set LocalCreatedDateTime alone still gives "Created: " plus the formatted date.